The receiver tests (J19, J28, J34) reach into the private `handled` set of the shared UI helper by reflection. They do this so that UI answers Dialog4, the save dialog and Form_StaticIP again when the program reopens them as the same window. This breaks as soon as UI's internals change, and it makes every test file work around behaviour that belongs in UI itself. UI should stop treating a closed window as already answered. The tests should then rely only on UI's public surface, with no private poking and no duplicated helpers.

Today `Export` and `StaticIP` both start by calling `ForgetClosedWindows`. That method pulls UI's private static `handled` field out with reflection and removes every form that is not visible, on the UI thread. The doc comment says why: UI remembers every window it has answered, closed or not. Dialog4, the save dialog and Form_StaticIP are kept by the program and shown again, so a second export or a second static-IP round would otherwise go unanswered. This is a test reaching around its own helper. The real fix is for UI to drop a window from its memory once a tick sees it closed. That is a change in UI, not here.

Once UI does that, the reflection is no longer needed. What remains is ordering. The window from the previous step must have been seen as closed by a tick before the next answer is queued. Otherwise the same form object could still count as handled when it reappears. A short `Threading.Thread.Sleep(300)` before enqueuing covers that. I would rather wait than call into UI, because UI offers no public "forget now" and adding one just for tests would recreate the coupling. I still need to check UI's tick interval to be sure 300 ms is comfortably longer than one tick. A short comment at both call sites will say why the pause is there.

The recursive `Controls` helper goes too. In the save-dialog answer it flattened every nested control to find the file-name combo box. That combo was found as the one whose text ends in ".csv" and has no "*". That rule quietly depends on the default name the program proposes. I would look at the dialog's direct children instead. The name box is the combo box whose `DropDownStyle` is not `DropDownList`, and the file-type selector probably is a `DropDownList`. I then set its `Text` to the file and click the "Save" button among the direct children. The same goes for the J34 log: the `RichTextBox` is read from `window.Controls` of Form1. I need to confirm that the combo box and Save button really sit directly on the save dialog form. I also need to confirm the RichTextBox sits directly on Form1 and not inside a panel. If they are nested, `First` or `Single` will throw and the test will say so plainly.

The `CollectionBehavior(DisableTestParallelization:=True)` attribute does not belong in this class's file. It holds for the whole assembly, because all tests share one UI thread and one program. I plan to keep it next to the shared UI setup. I still need to check that it ends up declared exactly once in the assembly. Dropping it without placing it elsewhere would let collections run in parallel and fight over the single program.

Other things to check: whether anything else in the test project reads `handled` by reflection and would break once UI's own handling changes, and whether UI's forgetting uses `Visible` or a closed or disposed check. A hidden but still open Dialog4 should probably not count as closed.

The existing facts are the tests. J19 must still click each Dialog4 choice in turn across repeated `Button16` clicks, so Dialog4 and the save dialog must be answered every time they reappear. The J28 static-IP sequence must get Form_StaticIP answered on each reopening. J34 must still read the downloadserver line from the script. If any of these hang or time out, either the pause is too short for UI's tick or UI is not yet forgetting closed windows.